The shared logging, popup and server APIs have been reshaped. The developer-specific debug log helpers are folded into one general debug call. The popup close-flag enum now uses new member names. The server calls that record a consumed level hint or a boss unlock take extra trailing arguments. The level info popup still uses the old forms, so it no longer builds, and that breaks the whole project. The popup should build against the new APIs and behave exactly as it does today: prelevel hints, the hint, skip and boss purchase confirmations, and consuming hints and boss unlocks.

Today `LevelInfoPopUp` logs the prelevel hint through `Log.DebugAndrew`. It builds its yes/no confirmation popups for hint, skip and boss purchases with `GenericPopupScript.CloseFlags.CloseOnYes | CloseOnNo`. The Okay-style popup near the end passes that same pair. When a hint item is consumed, it calls `ServerMan.instance.ConsumeLevelHint` with only the level number and the boss-level check. When a boss unlock is consumed, it calls `ConsumeUnlockBoss` with three arguments. Each of these relies on a signature or name that the surrounding API work has changed, so the file stops compiling.

I want to keep the edit mechanical and leave behaviour alone. The logging is easy. Elsewhere, `DebugAndrew` and `DebugChris` calls become the general `Log.DebugOut`, and the message string stays the same. For the close flags I map one to one: close-on-yes becomes the yes-button flag and close-on-no becomes the no-button flag. Other call sites seem to collapse combinations such as `GoForwardInQueue | CaptureInput` into the yes-button flag alone, so the enum looks like it was reworked and not just renamed. I still need to read `GenericPopupScript` to confirm that the yes and no button flags close the popup when pressed. Otherwise a one-to-one rename could leave these confirmations stuck open. For the Okay popup I keep both flags, as it has now, and do not trim it to yes-only. Fewer flags would be a behaviour change that this work shouldn't slip in.

For the server calls I pass `false, null` as the new trailing arguments to `ConsumeLevelHint`, and `null` as the extra one to `ConsumeUnlockBoss`. The second one keeps its existing `false`. The null is probably an optional completion callback and the false probably a flag whose default means "as before". I need to check their declarations in `ServerMan`. I am not adding a callback here, because today the popup updates local state right after the call: `SaveData` "HintsActive" for hints and `m_Unlocked` on the level data for bosses. It doesn't wait on the server, and that ordering should stay. Another option is to give the parameters defaults in `ServerMan` and leave this file alone. But the other callers are being updated to pass values explicitly, such as the merge behaviour argument on `SaveValue`, so I follow that pattern.

Edge cases are few, because control flow doesn't change. The hint and boss consumption still runs only when `ConsumeItem` returns true. Boss unlocks still use the `"unlock_boss_" + bossCount` item ID. I should search the rest of the file and any other callers of these two `ServerMan` methods for leftover old-style calls, and check for other references to the old close-flag names.

A test should confirm that the project compiles. After that, check that each confirmation popup closes on both buttons and that buying a hint still consumes one item and sets "HintsActive". Unlocking a boss should still mark the level unlocked. The prelevel hint should still be recorded as shown for the level.